The non-RT quality rating list page (NonRTQualityRating.aspx) should not offer a 保存 (save) button. Its save handler reads another grid's rows, so saving from there is not meaningful. The repair hot-path test should confirm the list page never renders that button.

The test opens NonRTQualityRating.aspx and posts back on tvControlItem with the project's command. It then finds the UT row, clicks btnEdit, and checks that the popup URL points to QualityRating.aspx with BatchId, ISO_ID and NDT. It asserts nothing about which buttons the list page renders. The page has a save handler that reads rows from a different grid, so a 保存 button there would act on the wrong data. The designer leaves that button out, and nothing in the test would catch it if someone added it back.

The smallest guard is an Assert.DoesNotContain on "btnSave" against the posted-back list text. I place it right after the row check, so it runs against the same page the rest of the test uses. A short comment records why. The later steps, opening the rating window and saving there, stay unchanged. Only the test changes.